The CAD project demo commands no longer build against the current CadInterop primitives. The mesh converter still reads colour channels and the colour mode under names the primitives' Color type no longer exposes, and other commands in the project fail the same way against the new interop API. I want the demo to compile again with mesh conversion unchanged. Vertices in millimetres still become metres. The colour still takes its alpha from the mesh transparency, not the colour. The ACI flag is still set only for ACI colour mode. The graphic import depends on this conversion.

MeshConverter turns a CadInterop primitives Mesh into a TransformedShellEntity. ToMesh maps each vertex from millimetres to metres through ValueObjectsAccess.Meter.FromMillimeter and keeps the faces. ToColor builds a CommonValueObjects.Color with FromSRgb, taking red, green and blue from the primitive colour, alpha from the mesh Transparency, and a flag that is true only when the colour mode is ColorMode.ByAci. The build breaks because ToColor reads color.Red, color.Green, color.Blue and color.ColorMode, and the primitives' Color now exposes these as R, G, B and Mode. Other commands in the project move to the same interop API in step, such as the jig's AcquirePoint call in AddTraceAxisCadCommand.

The fix is to read the new member names and leave the mapping as it is. Only the accessors change. Alpha still comes from meshTransparency.Alpha and never from the colour, and the ACI comparison still tests against ByAci alone. I am also renaming the namespace alias from Primitives to CadPrimitives. A bare Primitives qualifier is easy to confuse with other Primitives namespaces or types in scope, and I think it is probably ambiguous for the compiler too. A more specific alias keeps Mesh, Color, Transparency and ColorMode clearly tied to CadInterop and apart from Eldeza.Mesh's Mesh.Mesh. The doc comments that cite the alias through see-cref have to follow the rename, or they point at nothing.

A test should pin the behaviour down. A vertex at X = 1500 should come out at 1.5 m. The channels should pass through in order with the transparency's alpha. The ACI flag should be set for ByAci and cleared for every other mode. Because the graphic import rests on this mesh reading, the test should also check that faces survive the conversion unchanged.